The player-info and game-state handling in GameManage is hard to read and easy to break. Several locals carry misleading or garbled names. The value parsed from field 10 of the login data is stored in hall_userinfo[0], while the value from field 7 goes into hall_userinfo[6] and is passed first to SetPlayerInfo, yet neither name says what the value is. The room-type and banker-request locals have typo-like names. The login-timeout check in the state handler compares the enum cast to int against bare numbers. I want this code clearer to read, with no change in behaviour.

In the player-info routine, the code parses ds[10] into a local called p_mingNum and ds[7] into p_lian. For seat 0 it writes them into hall_userinfo[0] and hall_userinfo[6], and it always passes them to player.SetPlayerInfo in the order (ds[7] value, ds[10] value, ticket). The names do not describe the values. I rename them by what they hold: the ds[7] value as money, and the ds[10] value under a name that matches the other leather-shoe style names used elsewhere. That also makes the argument order to SetPlayerInfo readable. The indices, the assignments and the SetBeiBao call with the raw strings stay the same.

The other renames are smaller. rteyepe becomes roomtype. m_askZhuangs and m_numss drop their stray plural letters. The single-use local upexie goes away, and hall_userinfo[3] is passed straight to SavePassWord. None of these should change what runs.

The one spot that needs care is the timeout guard. Right now it casts type to int and checks state > 0 && state < 11, which means values 1 through 10 inclusive. I would rather compare enum members directly: type >= GameStateType.LoginHallFail && type <= GameStateType.EnterGame. That reads as a named range and removes the cast and the magic numbers. It only keeps the same behaviour if LoginHallFail has value 1, EnterGame has value 10, and every member with a value in between is meant to reset the timeout. I still need to open the GameStateType declaration and confirm those values, including any explicit assignments and whether the members are listed in order. If the enum layout differs, the bounds have to be picked to match the current 1 to 10 range exactly.

Nothing outside this file should need to change, because all the renamed names are locals. For testing, I would drive the state handler with every GameStateType value and check that SetLoginTimeOut(0) is called for the same set of values as before, paying particular attention to the members at each edge. I would also feed a sample ds array through login and check that hall_userinfo[0], hall_userinfo[6] and the SetPlayerInfo arguments are unchanged.